Several UI scripts (the battle bag, the market auction panel, the market list rows) each carry their own private copy of the same small routine that makes an empty child object under a parent, zeroes its local position, resets its scale and sets its layer. The shared helper class also repeats itself: the move-by-delta helpers, the GUI element placement helpers and the GUI texture sizing helper each re-implement logic that a sibling helper already has. Any fix to one copy has to be made in all of them. The code-built UI should get these basics from one shared place.

Right now `BattleBagUI`, `MarketAuctionUI` and `MarketListItemAttr` each define a private `Child` that creates a `GameObject`, parents it, zeroes `localPosition`, sets `localScale` to one and copies a layer. Inside `Tool`, `CompDeltaX` reads `transform.position`, bumps x and writes it back, even though `CompX` already exists for that. `CompLocalDX` does the same against `CompLocalX`. `GuiEH`, `GuiEV` and `GuiEDeltaH` each repeat the null check, the cast to `GUITexture` with a `pixelInset` edit, and the cast to `GUIText` with a `pixelOffset` edit. `GuiTtHV` edits width and height by hand instead of calling the width and height setters.

The need is to remove duplication, not to fix a visible bug. The copies are identical today, but they drift easily, and the `GUITexture`/`GUIText` split is the kind of branch where one copy gets a fix and the others don't.

For the child builder I'm adding `Tool.BldChild(name, parent)` and pointing the three UI scripts at it. There is one subtle difference. The private copies took the layer from the script's own `gameObject`, while the shared one can only take it from `parent.gameObject`. Every caller parents under `transform` or under something built beneath it, so the layers should match, but this is the behaviour change to keep in mind. I'm also adding `BldLabel` and `BldBtn` for callers that want a label or a collider-plus-label button. These deliberately don't zero the local position or scale, so the object keeps the place it was made at. That is why `MarketAuctionUI` keeps its own `Label`, now built on `BldChild`, instead of switching to `BldLabel`: the behaviours differ, and I don't want to move anything on screen.

For the GUI placement helpers I'm folding the three bodies into one private `PlaceGuiE` that takes a `Func<Vector2, Vector2>` mapping the current corner or offset to the new one. The alternative the code suggests is two overloads, one taking h and one taking v. That doesn't cover the delta case cleanly, and a mapping handles set-x, set-y and add-to-x the same way. For textures, the helper reads `pixelInset.x`/`y`, maps them, and writes both back while leaving width and height alone. For text, it maps `pixelOffset` directly. A null element still returns early. The file needs `System` imported for `Func`, which still needs a look. For `CompDeltaX` and `CompLocalDX` I'm routing through `CompX`/`CompLocalX` so the result is computed once and returned. `GuiTtHV` calls `GuiTtPxH` and `GuiTtV`. I still need to confirm that `GuiTtV` exists with the same height semantics and its own null guard.

The market row also moves onto a shared row base class. That file loses its `Prepare`, `draggableCamera` and press/drag forwarding, so those presumably live on the base now, and this needs checking alongside the row's `IsBuilt` and `BuildParts` overrides. The remaining market and bag callers that aren't listed here also need a sweep for leftover private `Child` copies.

A test should pin down a few things. `BldChild` should give a child at local zero with unit scale, on the parent's layer. `GuiEH`, `GuiEV` and `GuiEDeltaH` should move only x or only y on both a `GUITexture` and a `GUIText`, and leave the inset size untouched. `GuiTtHV` should set both dimensions. `CompDeltaX` and `CompLocalDX` should return the new coordinate and move only x.